The note scheduling code in the music kit uses placeholder local names that hide what the values are. In the note-end handler, the note that just finished is held in a variable called `temp`. In the spawn handler, the current note is `temp` and its time relative to the first note is `temp2`. Someone reading the spawn timing, the end time, or the check for the end of a measure has to work out each time what these variables mean. I want clear, descriptive names with no change in behaviour, so this timing logic is easier to review and to maintain.

In OnEndNote the code copies the held note out of noteReachEvent into a local named temp. It then clears noteReachEvent.NoteInfo and hands temp to noteEndEvent. It fires the measure-end event when temp.Next is null or sits in a different MeasureIndex. In OnSpawnNote, temp is noteList[noteIndex]. temp2 is its NotePosition minus the first note's NotePosition, and that value is both the due time compared against currentTime and the base for nextEndTime. Neither name says any of this. The comments already explain the meaning, so the names are the weak spot.

I'll rename them for what they are. In the end handler temp becomes endedNote. In the spawn handler temp becomes noteInfo and temp2 becomes relativePosition, which matches the comment about positions taken relative to the first note. I choose noteInfo because the sibling spawner, which reads from noteEnumerator.Current, is getting the same name for its current note. A reader moving between the two then sees one vocabulary. I could also extract helpers, for example for the relative position or the last-in-measure check, but that changes structure. A pure rename carries less risk when the timing is this sensitive.

Every use has to move together. In the end handler that means the assignment to noteEndEvent, the Next and MeasureIndex comparisons, and the null check. In the spawn handler that means the comparison with currentTime, the noteReachEvent assignment, the Part.PartIndex passed to SetMeasureStartTime, the nextEndTime sum with NoteDurationTime, and the GetMeasureTime divisor in the log broadcast. Missing one would fail to compile, because no other local has those names. The redundant `endedNote.Next != null` check inside the condition stays as it is; tidying it is out of scope. The same kind of rename is going on in the other files of the kit, such as the metronome audio loader and the rhythm-type grouping, so I'll keep the naming style consistent with those.

Behaviour must not change, so tests should pin the existing timing. Take a list whose first note is at 8.0 and a later note at 9.5 with duration 0.5. That note should fire at currentTime 1.5 and set nextEndTime to 2.0. The measure-end event should fire only after the last note of each measure and after the final note. A note's end should be reported once, with NoteInfo cleared before the event goes out.